The search/filter editor (D38) offers conditions based on the attribute's kind, but nothing pins that mapping down. It should hold that every numeric kind (area, currency) offers less-than, more-than and equals. A foreign key compares as the kind it is stored as. Dates start with "before". Logic values offer only a boolean equals. Text starts with "contains". A storage kind with no conditions should fail loudly instead of silently offering nothing.

ConditionFactory.For takes an Infrastructure.AttributeType and returns the conditions the filter editor offers, and each condition carries a ConditionIndex. This test file already has tests around FilterConditions and their serialization. As far as I know, nothing here checks that the list for a given kind is the one D38 describes. A change to the factory could quietly drop a comparison for currency, or treat a foreign key by its declared data type instead of its storage type, and nothing would fail. So the need here is a test, and the factory's behaviour stays as it is.

I'm writing one fact that maps each AttributeType to an array of ConditionIndex values through a small local function. For numeric kinds I assert the whole sequence LessThan, MoreThan, Equals for Area, Currency and the ForeignKeyId data type, so order is pinned as well as membership. For the text-stored foreign key and for DateTime I only check the first entry, Contains and SearchBefore. The rest of those lists is not what D38 specifies, and pinning it would make the test brittle. Logic is asserted as exactly EqualsBool. A binary-stored foreign key should throw ArgumentOutOfRangeException, because the editor can't search it. I should confirm the factory actually throws that rather than returning an empty list.

The test needs System.Linq for Select and First, and it needs Domain.Services.Filter, where ConditionFactory and ConditionIndex probably live. I fully qualify the Infrastructure types with global:: to avoid a clash with the test namespace Galtenix.Tests.Domain and with the imported Domain namespaces.